When this dialog is opened modally, the close button hides the form but does not end the modal call. The caller is probably left waiting, or gets no clear result. Closing should end the dialog properly, keep the save/discard/cancel prompt, and leave the form reusable.

Right now btnChiudi_Click checks for unsaved changes. On Yes it calls btnSalva_Click, on No it goes on, and on Cancel it leaves the dialog open. It then calls this.Hide(). The form is now shown with ShowDialog, which probably changed elsewhere, and for a modal form Hide is the wrong way to finish. ShowDialog should end through DialogResult, so the caller gets a defined return value. I set DialogResult to Cancel instead. That ends ShowDialog and hides the form without disposing it, so its state survives for the next showing. I don't also call Close, because assigning DialogResult already does the job. I update the summary comment to match.

The Cancel branch of the prompt has to return before the assignment, just as it returns before Hide today. I need to check that callers use ShowDialog and that nothing still relies on the form being merely hidden. A test should pin down that each answer ends the dialog as expected and that the form is still undisposed and reusable afterwards.